The base window class for the game's dialogs does nothing: Awake, Start, Show and Hide all throw NotImplementedException, so any setup, win or lose window built on it crashes instead of appearing. Windows need to open and close with their scale tween. While a window is open its object should be active, and once the close animation finishes it should be inactive. A flag should say whether the window is currently shown.

Right now WidgetWindowBase's only fields are a public TweenScale tweenscale and a bool isSure. Every method throws, so derived dialogs (probably WidgetSetup, WidgetWin and WidgetLose, which the level scene builds) fail as soon as Awake runs. The class already has the tween field, so the natural way to do this is to drive everything through that tween rather than toggle the object instantly. In Awake I fall back to GetComponent<TweenScale>() if nothing is assigned. Start stays an empty virtual so subclasses can override it.

Show activates the tween's object, clears any pending onFinished callbacks, plays forward and sets isSure to true. Hide sets isSure to false, registers an OnHidden callback and plays in reverse. OnHidden deactivates the object only if isSure is still false. That covers a Show that arrives while a hide is still animating: Show clears the callback, and the isSure check guards it too, so the window never ends up hidden while it should be open. A test should check that quick Hide-then-Show leaves the object active and isSure true, and that Hide on its own deactivates the object after the reverse tween.